Storing a plain number, a polyline or setting a map's unit system always takes an extra argument. Callers have to spell out the usual case every time: a unitless double, a transformable PLine, or applying units to all maps. That clutters serializers and makes the common intent easy to get wrong. I want shorter calls that default to these common choices.

Right now HsbMap only offers Add(key, double, UnitType), Add(key, PLine, TransformationType) and SetUnitSystem(UnitSystem, ApplyUnitSystem). Every caller has to pass a unit, transformation or apply mode, even when it only wants the default. The serializers elsewhere are also moving to the canonical enum members: NoUnit, Length, Transformable, FixedSize and MapType.Object. So the natural defaults are NoUnit for doubles, Transformable for polylines and ToAllMaps for SetUnitSystem.

I'll add thin overloads that forward to the existing full methods. That keeps one code path and avoids duplicating the factory and event logic. Optional parameters are the other option, but their default values would be compiled into each caller, so overloads are the better fit. One thing to watch: integer literals such as Add("MAV", 1) must still bind to the int overload and not the new double one. The existing documentation comment sits above the new SetUnitSystem overload, so I need to check it still describes the right method. Tests should check that each short form produces the same entry or unit state as the full call with the default spelled out.